The test session helper cannot yet drive the calculator's date, curve and grouped-statistics features. Dates are typed as text after an "@", and a user curve is typed as a formula after ":", but the helper can only press buttons and enter numbers. Grouped statistics can also be read from a file through an Open dialog, and nothing answers that dialog. Tests need a way to type characters the way the keyboard does, and a way to answer the Open dialog with a file from the session's folder.

Today `OnDialog(Of T)` starts a 50 ms timer, picks the first visible open form of type `T`, stops the timer and hands the form to the callback. `Enter` clicks `Calc.ENTER` after each number, but the helper has no way to send free text. The date prompts read "@7/4/2026"-style text from the display, and user curves start from ":x^2=". I plan to raise each character through the calculator form's own key handling. `OnKeyPress` is protected on `Control`, so I call it on `Calc` by reflection with a `KeyPressEventArgs` per character. This is probably what the form's key preview receives, and unlike SendKeys it needs no window focus and no real input queue.

The file dialog under Mono is an ordinary form titled "Open". The timer approach still works because a modal dialog keeps running the message loop. I find the editable `ComboBox`, telling it apart by `ComboBoxStyle.DropDown` from the list-style ones, set its text to the full path in `Folder`, and click the "Open" button. Mono's dialog falls back to the desktop folder when the folder it last showed is gone, and it refuses to open a file while the desktop is missing too. Session folders probably come and go, so I create the desktop directory first. Searching with `Form` as the type would also match the visible calculator itself, so `OnDialog` now skips `Calc`. A caller asking for a general form type then gets the dialog, not the main window.

The tests should pin down the day of week for a typed date and a date plus a number of days. They should cover days between two dates, including a trailing "=" on the date text, and the "Bad date" message for an invalid date. They should also check the area under a typed user curve and grouped standard deviation loaded from a file through the dialog.